The project does not build as it stands. Calling code reads WasUpdated, but the property can only be set. Callers also expect script-store operations for finding a thumbdrive, listing the scripts on it, and checking whether a copy would overwrite something. Those operations do not exist yet. The project needs to compile again so that work can go on.

In this script-store class, WasUpdated has only an empty setter, so whatever is assigned is thrown away and nothing can read it back. Code elsewhere probably reads the flag, and it also calls methods that are missing from the class. These are SearchOnlyForThumbdrive, SearchForThumbdrive, SearchForScriptsOnThumbdrive, WillOverwrite and WillOverwriteOnThumbdrive. I'll add a private backing field, wasUpdated, so that a value that is set can be read back. That is the one piece of real behaviour here.

For the missing methods I'll match the signatures callers expect: bools, plus a List<Script> for the search. Each body throws NotImplementedException, which needs System imported. I prefer that to returning false or null, because a fake answer could quietly send callers down the wrong path. The Scripts getter still returns null. The validator classes elsewhere, apart from BarcodeValidator, are being completed against IKeyboardValidator in the same way. A test should check that WasUpdated round-trips and that the stubs throw.